The move, rotate and scale tool configurations that the player sets up for the manipulation service carry no widget, so starting a tool gives the user no handles to grab. The stepwise drag can't be exercised through the move widget the way a user would do it. Each tool needs its widget, as the art holds it.

Today ManipulationOptions builds one LocalizedManipulationToolConfiguration per tool. It sets the name and a ToolType resolved by name, and nothing else, so WidgetPrefab stays empty. The service accepts such a configuration, but there is nothing to drag. That is why the stepwise test had to call StartManipulation directly with hand-made ManipulationArgs. That path skips the panel and the widget the user actually touches.

I'll set WidgetPrefab on each tool from a separate builder. It makes a prefab per tool and adds the matching Moveable Translation, Rotation or Scale widget. It also adds X/Y/Z/Center handles with colliders and persistent Start/End calls. Keeping this in its own helper keeps the configuration code flat, and the widget assembly can grow without touching the option lists. The builder keys off the tool name, so any name other than MoveTool or RotateTool becomes a scale widget. Only the three names should ever reach it. The stepwise test is rewritten to drive the move widget through the hand menu and the manipulation panel. It should check that the model stands at the step nearest to the offset from the drag's start, whatever the number of updates. The panel's step buttons also need wiring so the constraint can be chosen there.